This file, and a few others in the smart client, import namespaces they no longer use. Examples are the document-window, menu, navigation, controls, data and web-service adapter namespaces. The unused imports add noise, hide the file's real dependencies and cause warnings. They should be removed with no change in behaviour.

This file's using block still lists several LANBEREX namespaces that nothing in it appears to reference: Library.UI.DocumentWindows, Library.UI.SmartParts.EventArgs, Library.UI.Menus, Interface.Controls, Interface.Data, Interface.Navigation and WebService.ServiceContracts.Adapter. They are probably left over from earlier refactoring. I'm dropping only those seven and keeping the directives the code still relies on, such as Library.UI, Library.UI.Workspaces, BusinessEntities, BusinessCore.Interface.Services, Infrastructure.Resources and the CompositeUI namespaces. I'm not reorganising or sorting the rest, so the change stays easy to review. Sibling files get the same treatment, mainly the stale Interface.Menus import.

The main risk is a type or extension method that resolves only through one of these namespaces. If that happens, the build breaks or, worse, an extension call binds to a different overload. I still need to confirm that each removed namespace is really unreferenced, including any extension methods it provides. Another file needs aliases for Task and MatterCommittingEventArgs, which suggests name clashes exist, so I should watch for ambiguity here as well. There's no runtime behaviour to test. A clean build with no new errors or ambiguity warnings is the check.